The .xyz writer no longer builds against the current reader library. The gate-time lookup it uses now names its open, close and centre results differently, and unqualified `Math` calls are probably ambiguous. I want .xyz export, including the `[GateTimes]` section, to compile and produce the same times as before.

When the header holds gate indices, `XyzWriter` calls `GateIndex.GateIdx2GateTime` for the low and high moments. It passes the damper on-time scaled by 1e-6. It then reads `Open`, `Close` and `Center` off the returned tuples into `lmOpen`, `lmClose`, `lmCenter` and the hm counterparts, before writing `[GateTimes]`. The tuple that method returns now appears to expose `timeStart`, `timeEnd` and `time` instead, so those reads no longer compile. I will map them one to one: start to open, end to close, time to centre. I won't add a wrapper or rename on the library side, because that would just spread the mismatch.

Separately, `Math` probably collides with a type that one of the imported namespaces brings in. A file-scoped alias `using Math = System.Math;` inside the namespace keeps every existing call untouched. Qualifying each call site would be more edits for the same result. The same alias is needed in the other writer and waveform files. I still need to check whether more files use `Math` unqualified. A test should write an .xyz from known gate indices and check that the open, close and centre values keep their order and are written to the right columns.